The harvest graph writes weight values into whichever dataset happens to be first in its list, whatever that dataset is called. When a graph template does not start with a Weight series, or has no Weight series at all, weight readings end up plotted under the wrong series, such as moisture or test weight. Weight points, whether loaded from earlier plots or arriving live, should go only to the template's Weight dataset, and should be skipped quietly when the template has none. A template that lacks moisture or test weight should not cause a crash either.

Right now weight data is placed by position. When previous harvest data loads, the code checks that GraphDatasets has at least one entry and then calls AddDataPoint or AddBlankDataPoint on GraphDatasets[0]. The comment there says plainly that it writes to the first dataset in the list, whatever its name. The live save handler does the same with GraphDatasets[0]. Moisture and test weight, by contrast, are looked up with GetMoistureDataset and GetTestWeightDataset. So weight is the only series whose target depends on the order of the template. Any template that puts another series first, or leaves weight out, gets weight values mixed into the wrong line.

The fix I want is to look weight up by name, the same way the other two series are found. I'll use GetWeightDataset and treat a null result as "this template has no Weight dataset." I'm assuming that lookup sits beside the other two getters and can return null, which I still need to confirm. In the previous-data path I'll fetch it once before the loop, next to moistureData and testWeightData, and guard on it not being null instead of checking GraphDatasets.Count. In the live path I'll use a null-conditional call for both the data point and the blank point. That means the old else-if on the list count becomes a plain else. I won't keep the count check as a fallback. Writing into whatever dataset comes first is the very behaviour that causes the bug.

The same call sites also assume the moisture and test weight lookups always succeed. Elsewhere in the code they are plainly allowed to be missing. If a template lacks one of them while its Enabled flag is true, the handler would throw. I'll make those calls null-conditional too, so a missing dataset is skipped rather than fatal. Inside the moisture branch a local holding the moisture dataset is named weightData. That name is misleading, but it doesn't change what happens at runtime.

Edge cases. A plot with no weight reading must still get a blank on the Weight dataset, so later points keep their place on the x axis. That blank should only appear when the Weight dataset exists. A template with no Weight dataset should get no weight points at all, and the other series should be unaffected. A Weight dataset that is not first in the list must still receive the values. It is worth checking that the previous-harvest loop handles moisture and test weight in the same null-safe way, since those locals are fetched the same way as weight.

For tests, I'd build templates with Weight at a non-zero index and confirm that weight values land only there. I'd also check that the first dataset receives nothing from weight. Another test should use a template without Weight, save plots with and without weight, and assert there is no exception and no dataset grows from weight. Templates missing moisture or test weight, with those series enabled, should save without throwing. Point counts per series should stay in line across saved plots.